The TOFD wedge-delay calibration keeps converting the context's beam delay and its minimum and maximum limits between nanoseconds and microseconds. Those values should now be treated as microseconds throughout, so the calibrated delay, its validation against the limits, and the tests agree.

Today the TOFD calibration code assumes the context's BeamDelay is in nanoseconds. The factory that builds PlateTofdCalibrations converts it from nanoseconds to microseconds. ApplyWedgeDelayCalibration converts the computed delay back to nanoseconds before calling SetContextBeamDelay. IsWedgeDelayValid converts BeamDelayMinimum and BeamDelayMaximum the same way. With beam delay handled in microseconds, each of these conversions puts the value off by a factor of a thousand. So I drop them rather than adding a compensating factor somewhere. I also drop the unit import that becomes unused in the validator.

The business-core test has to change with this. A lateral-wave shift of 0.2 µs should raise BeamDelay by exactly 0.2, not 200. I'll assert that to six places and fix the comment to say microseconds. The model test also moves to microsecond values. It now has a refusal case where the delay would fall below the instrument's minimum of 0.